The command-line tests check the tool's exit codes against bare numbers such as 0 and 5. A reader cannot tell what outcome each number stands for. The tests should state the expected outcome by the converter's named result values, so that their intent is clear and failures are easy to read.

The `Run` helper sets up stdin and stdout. It invokes the assembly's entry point through reflection and casts the boxed return value to `int`. Every test then compares `Code` to a literal: `0` for the conversion and encrypt/decrypt cases, and `5` for the wrong-password case. I want `Run` to hand back `AML3ConversionResult` instead, casting the reflected value straight to it. Then `Assert.Equal(AML3ConversionResult.BadPassword, …)` documents itself, and a failure prints a member name rather than a number.

The CLR lets a boxed `int` be unboxed to an enum whose underlying type is `int`, as well as a boxed enum of that type. So the cast should hold whatever `Main` returns, provided the enum is `int`-based. I still need to confirm that. The alternative is to keep `int` and cast each enum member at every assertion. That is noisier and loses the readable failure output, so I am not taking it.

Every caller that reads `.Code` or deconstructs `Code` must switch to enum members, and that includes the interactive-mode test. The tests should keep pinning down several outcomes. Plain conversion, copy, `/d`, `/e` and `/a` should give `Success`. A wrong `/p` should give `BadPassword` and leave no output file.